Several shared pieces this gameplay file depends on have been reorganised, and the file no longer builds against them. The level loader now lives in the Game namespace, and an old level-designer tile namespace is gone. The background layer's path-blocking check now takes plain x/y coordinate names. The float tweener no longer accepts a "disable when done" option. The game-prefs spawning mode that picks item types from the train's shape has a new name. The file should build against the new APIs, with explosions, train-piece animation and item spawning behaving exactly as before.

This file handles explosions, train movement and item spawning. Today it imports LevelLoaderLogic as a namespace and pulls in GameLevelDesigner.ScriptableTiles. Those shapes no longer match the rest of the project. LevelLoaderLogic is now a class inside Game, so the straightforward fix is `using static Game.LevelLoaderLogic`. That keeps any unqualified calls to its static members resolving without touching each call site. I still need to check which members the file actually uses from it. The ScriptableTiles import is probably unused here now, or its namespace is gone. Either way it should go, and a build will tell me if anything in the file still leaned on it.

The explosion clearing walks outward from a tile in four directions: left, right, down and up. At each step it asks backgroundLayer.BlocksPath whether movement between the previous cell and the next cell is blocked. Only then does it check BlocksExplosion and call ExplosionClearEffect. Those calls use named arguments final_i, final_j, current_i and current_j, and BlocksPath now calls its parameters x0, y0, x1 and y1. Named arguments break on a rename, so each call has to be rewritten. I map final to the first point and current to the second: final_i becomes x0, final_j becomes y0, current_i becomes x1, current_j becomes y1. The expressions themselves stay the same, including the tileGrid.offsetX and tileGrid.offsetY additions that turn grid-local indices into world ones. I'd rather keep named arguments than switch to positional ones. The order is the whole meaning here, and the names guard against a future swap going unnoticed. I should confirm that BlocksPath still treats the first point as the origin, so the direction of any one-way edge logic is unchanged.

When a train piece is newly placed, the code queues a FloatTweener from 0 to 1 through GetTrainPieceScaleSetter with disableWhenDone: false. That parameter no longer exists, so I drop it. The risk is the new default. If the tweener now deactivated something on completion, the pop-in could hide the piece. The new star-pop code builds FloatTweener the same way, with a setter and no such flag, and uses it for objects that must stay visible. That suggests the default is harmless, but I still need to read the tweener itself.

Item spawning compares gamePrefs.itemTypeSpawningMode against RandomItemTypes and the shape-based value. The shape-based value is now TrainMatchShapeBased instead of SameTypeAsTrainShape. It appears in four places: two early-return guards that refuse to spawn when the train has one piece or fewer, and two branches that call TrySpawnItemAt with GetItemTypeForTrainShape(train). All four must change together, or a guard and its branch could disagree. One edge case needs a look. If GamePrefs assets store the enum by underlying value, a rename keeps existing prefs intact. If they store it by name, saved prefs would silently fall back to another mode.

Beyond this file, other code may still use the old enum name, the old BlocksPath argument names, or disableWhenDone. A project-wide search for those identifiers should cover it. Nothing in this file's logic is meant to change.

For tests, I want the explosion to stop at a background wall in each of the four directions, and to pass through when there is no wall, with offset grids included. In shape-based mode, a single-piece train should spawn nothing, and a longer train should spawn the item type for its shape. Random mode should still spawn randomly. A newly placed train piece should end its animation at full scale and still be active.